The track-and-train demo scripts carry a good deal of redundant code that makes them harder to read and maintain, with no effect on behaviour. It includes temporary aliases of fields, casts of Instantiate results that are already typed, characters built by parsing one-character strings, locals assigned and then immediately overwritten, and empty else blocks. I want these spots tidied across the framework, starting with the controller that populates the created-tracks list and handles clicks on switch pieces. Behaviour must stay exactly the same; the goal is clearer code that future changes can build on safely.

In DemoGameControllerWithChoice, popolateCreatedAssets assigns tracksList to a local tempList and then uses only that alias. It never modifies it, so the alias just adds a second name for the same list. The method also casts Instantiate(_prefabButton) with "as GameObject". _prefabButton is already typed GameObject, so the generic overload probably returns GameObject and the cast does nothing. In gotClickOnTrackPartContainer, the delimiters passed to CommonStaticData.getValueBetweenChar are built with char.Parse("(") and char.Parse(")"), which is a long way of writing the character literals '(' and ')'.

My plan is to read tracksList directly, drop the casts where the argument is already a GameObject, and pass '(' and ')' as literals. I'm choosing not to make a real copy of the list. The loop only reads from it, and the original code never copied it anyway, so a copy would add allocation and suggest a mutation concern that does not exist. I'm leaving the "as GameObject" casts where the argument is an untyped Resources.Load result, such as in the background-sound Awake. There the non-generic Instantiate returns Object and the cast is still needed. In that spot I only remove the stray double semicolon. The odd naming, like popolate and Swich, stays as it is, because the sprite-name checks depend on those exact strings.

The same cleanup applies in the other files. In the container loop, the Image already is the component, so container.GetComponent<Image>() becomes just container. Calls of the form _go.gameObject.GetComponent become _go.GetComponent. The track-loading switch has a redundant "new List<string>()" that is immediately overwritten. In the file helpers there are an empty else, a pointless "0" default in readOneLineFromFile, a redundant strToSave local, and an _fileExists that can simply return the File.Exists result. I'll also drop the local result in the controller's own getValueBetweenChar.

One edge case deserves care. The loop indexes tracksDataContainer.tracksDataList[i] using tracksList.Count as the bound. That coupling is unchanged, and I should not alter it as part of a cleanup. A test should check that the populated content root gets one item per entry in tracksList, with matching TextAssetName text and button names. When the list is empty, it should get the single no-data item. The test should also confirm that clicking a switch piece named with "(id)" still passes the same id to setRailSwitchOnRunnigMode and to the railBlock_ lookup.